The firmware update handler on the loader form is hard to follow and risky to change. Its locals have meaningless names (num, num2, bufValue through bufValue5, flag through flag5), most are declared far from where they are used, and several unused return values are stored anyway. The serial port helper field is named COMport, the same as the COMport type. I want the handler and EnabledButtons tidied up so the update sequence can be read and reviewed. The device sees exactly the same sequence of commands, and users see the same behaviour and messages.

The update handler works as follows. It reads the software version with GetInfoSensor and shows bytes 5 and 6. If byte 5 is nonzero, it starts the bootloader. It erases with EraseFirmware and aborts if that is not verified. It reads the file, computes its CRC32 and sends the length and CRC through SendFirmwareInfo. It then sends the file in 512-byte blocks with SendFirmwareBlock, advancing the progress bar after each block. Finally it sleeps and reads the version back. The logic is fine. What gets in the way is the naming. Every reply buffer is bufValueN and every verification result is flagN. The block count is num, the CRC is num2, and the loop bound is a separate num4 = num - 1. The integer results of GetInfoSensor and EraseFirmware are assigned to infoSensor, numRecvBytes and infoSensor2, and none of them is read.

I will give each value a name that says what it is. That gives versionReply and versionVerified, eraseReply and eraseVerified, infoReply and infoVerified, blockReply and blockVerified, and newVersionReply. The file buffer becomes firmware and the CRC becomes firmwareCrc32. The block counter becomes blockCount and the per-block increment becomes progressStep. Rather than keep the block of declarations at the top of the method, I will declare the out arguments inline at each call. That puts each reply next to the code that checks it and removes any chance of reusing the wrong buffer. I will drop the unused integer results instead of renaming them, since a name on a value nobody reads suggests it matters. Keeping the old top-of-method declarations with better names would be the smaller step, but it leaves the scoping as misleading as before.

The loop needs care. It goes from i <= num4 with num4 = blockCount - 1 to i < blockCount. That is the same set of indices, 0 through blockCount - 1, and the ushort cast of i passed to SendFirmwareBlock is unchanged. The round-up, the division by the progress bar maximum and the order of progress updates must also stay as they are.

Eight variables are hoisted out of the try today, among them num, initialised to 0, and num2. Before moving them inside, I need to confirm that neither the catch blocks nor anything after the try reads them. The compiler will catch it if I am wrong, but I want to know before relying on that. The same applies to the flag parameter of EnabledButtons, which I am renaming to enabled. That rename is local to the method.

The field rename from COMport to serialPort has a reach beyond this method. A field named the same as its type makes the initializer new SerialPortHelper(new COMport()) read ambiguously, and the setup field of type COMport sits right next to it. Every use of this.COMport elsewhere in the class has to move to serialPort. I still need to search the rest of the form, and possibly the designer partial, for references. I also need to make sure the protocol object's CloseCOMport is left alone, since that belongs to the protocol object, not the field. Alongside this, the LabelStatus() accessor elsewhere has a pointless temporary that I am collapsing into a direct return.

Because this is meant to be behaviour-neutral, a test should pin down the exchange with a fake protocol. It should check that bootloader entry is skipped when version byte 5 is zero. It should check that an unverified erase, info or block reply aborts the update. It should check that a 1300-byte file produces three block calls with indices 0, 1 and 2 and the full file length. It should check the progress bar's final value and the status texts.